Several enemy scripts spawn effect or debris prefabs and store the result in a local GameObject that is never read. This produces unused-variable compiler warnings and clutters the code. The spawning should stay exactly as it is, with the warnings gone.

In YseldaAI, both InstanciateEffect and TeleportEffect call Instantiate for PSteleportPrefab. InstanciateEffect also calls it for iceAreaPrefab when damageSubits is set. Each result goes into a local (psteleport, iceZone) that is never used afterwards. The same pattern appears in EnemyStoneGolem, EnemyArmureVideAI2 and SpectreAI. The fix is to call Instantiate and discard the return value.

I could use a discard assignment or suppress the warning instead. A bare call is the plainest option, and nothing needs the reference. Behaviour stays the same: the same prefabs spawn at the same position with Quaternion.identity, and the sound calls and the damageSubits reset are untouched. SpectreAI spawns its death effect twice on two paths, one of which the comment there notes. This cleanup should not change that. The thing to confirm is that the project builds without these warnings and that effects still appear when a teleport or death happens.